The display objects built for an environment, starting with the world-axes marker, reuse the environment's highest used id instead of taking a fresh one. This makes the first marker collide with an existing room object's id. Every display object needs a distinct id, and an empty environment should start numbering at 1.

Right now newId is set from enviroment.GetUsedIds().LastOrDefault(). The first marker is then built with newId++, a post-increment, so it gets that exact value. That value is the environment's last used id, which means the world-axes lines share an id with something already in the room. When the id set is empty, LastOrDefault gives 0, so the first marker gets 0. The comment claims the markers "follow the room's ids", but the first one actually overlaps them.

The smallest fix is to add 1 when newId is initialised. The later newId++ calls can stay as they are. I prefer this to switching to pre-increment at every call site, because those calls are spread through the method and one would be easy to miss. The comment also changes, since an empty set now starts from 1.

This relies on GetUsedIds returning ids in ascending order, so that the last one is the maximum. That needs a look. If the order isn't sorted, Max would be the correct thing to use.

A test should build an environment with known ids, for example up to 5, and check that the first display object gets id 6 and that no display id matches any used id. A second test should check that an empty environment starts at 1.